Two tests in ProgramTests each make their own copy of the program's output folder so they can change templates and pictures without touching the shared build output. Both do it with the same two lines: make a temp directory, then copy every file of AppDir into it. This duplication invites drift, and the next test that needs a private copy would add a third. I want one shared way to get such a copy, used by both tests, with their behaviour left as it is.

Today ProfileGetsSigAndSignaturesAreFilledFromTheUsersEntryWithPictures and UmlautsAreWrittenInTheSystemCodePageTheTemplateIsReadIn each call Directory.CreateTempSubdirectory("outlook_ads_app"). Each then loops over Directory.GetFiles(AppDir) and copies every file by name into the new folder. After that, each edits the copy in its own way. The first deletes sig.rtf and writes logo.jpg and banner.jpg. The second rewrites sig.txt in Latin-1. The copying is identical in both; only the edits differ.

I'll pull the copying into a small static helper next to NewHome, which already hides the creation of a temp home folder in the same style. Each test then reads string app = NewAppCopy(), home = NewHome(); and keeps its own edits inline. I considered letting the helper take the edits as a callback or parameters, but the edits differ too much for that to pay off, so the helper only copies. The copy stays flat, as it is now: only top-level files of AppDir. If the program ever depends on subfolders in its output, this helper is the one place to extend, but I won't change that now.

Both tests should keep the "outlook_ads_app" temp prefix, and the first test's comment about its own copy still fits. I'm not adding a new test for the helper; the two existing tests exercise it, and they should pass unchanged. That shows the copy still holds every file the program needs, and that each test's edits still land in its private folder, not in AppDir.